When the create-new-user account flow logs off, the state machine is moved to the logoff state but is never told that the logoff finished. The flow stalls there instead of completing. The account session should finish logoff right away, because the connection is closed by then. It should also react when the shared connection connects or disconnects.

Right now AddEventHandlers subscribes only to vccb.connection.MessageEvent, and RemoveEventHandlers only unsubscribes it. The account session never hears when the connection comes up or drops. In the two logoff branches, the code calls context.Logoff() and sets context.state to CreateNewUser.StateAccountLogoff.Instance, and nothing more. Nothing fires the follow-up AccountLogoffSuccess, so the logoff state waits for a completion signal that probably never comes. Once Logoff returns the connection is already closed, so I can raise AccountLogoffSuccess on context._State right away rather than wait on a message that won't arrive. The first branch still returns true after that.

I also subscribe Connection_Connected and Connection_Disconnected to ConnectedEvent and DisconnectedEvent in the same places as the message handler. The unsubscribe has to mirror the subscribe exactly, or a stale handler stays attached after the session goes away. Those two handlers need to be written if they don't exist yet. I still need to check that AccountLogoffSuccess in StateAccountLogoff doesn't call Logoff again. I also need to check whether a DisconnectedEvent fired by Logoff itself could send a second completion. A test should check that logging off reaches the completed state exactly once, and that the handlers are detached afterward.